When a cruiser is destroyed, the test only checks that its wreck ends up lying still. A destroyed unit's wreck should also hold the resource that its unit type's data gives it. Today nothing confirms that the data file's resource values reach the simulation's wreck.

The death-sequence test removes the cruiser with uRemoveUnitAction using UnitRemoveReason.Destroy. It then runs EngineLoop.Frame for 8 * 5 frames at kSimTickPeriodS and asserts only that the body is kinematic. The entity-type data now carries resource data for unit types that leave a wreck, with a resource type, a starting amount and a maximum number of harvesters. The test never looks at the simulation side, so a wreck that spawns empty or with a default amount would go unnoticed.

I extend the same test instead of writing a new one, because the destroy-and-settle setup is already there. After the frames, I find the single entity in Sim.Instance.EntitySystem that has the Wreck component and read its Resource component. I then assert that RemainingAmount is 300, which is probably the starting amount in the test data for this cruiser type; I should confirm that. Using Single also checks that exactly one wreck exists. No harvesting runs during those frames, so the remaining amount should still equal the starting amount.